The binary message code for trace details uses bare magic numbers: the default schema version (7), the API-key-length byte position (4), and the payload header length (8). Give these single named meanings so the wire-format rules live in one place and cannot drift between readers and writers.

In DetailsBundle the private constructor sets Schema to a bare 7. The parse path already has an Ordinal_ApiKeyLength constant for the key-length byte, but in two places it indexes payload[4] directly. Those are the bounds check against MinimumLength plus the key length, and the ASCII GetString call. The byte read is the same either way. The risk is that the literal and the constant can drift apart if the header layout ever moves. So I use Ordinal_ApiKeyLength everywhere and take the default schema from TraceDetailsSchemaManager.DefaultVersion, whose class the payload writer also uses now for its header length.

Nothing should change on the wire. DefaultVersion needs to be checked so it is still 7. A test should check three things. A default bundle reports the expected schema. Parsing a payload shorter than MinimumLength plus the key length returns null. A zero key length leaves ApiKey unset. Other magic numbers, such as the 47-byte header in the converter, probably deserve the same treatment later.